The system information page lists every disk the controller reports, even when a disk is not really there, such as a USB folder that has been removed. It should list the same disks the file explorer shows, so the two views agree on which disks exist.

Right now GetDisks in ControllerSystemService asks the Controller for its Disks, calls GetDiskInfo on each one and maps the result to DiskAttribute. That is the controller's static list. The file explorer probably gets its disks through IProgramsService, which seems to check what is actually readable. So once the Usb folder under the controller's folder is deleted, the system page still shows Usb and the explorer does not. I could filter the controller list here by checking whether each disk exists, but that would copy logic that probably already sits in the programs service, and the two could drift apart. Instead I'll resolve IProgramsService from AddonService for the same connection and return its GetDisks, which lets me drop the Linq import.

The existing test still needs to pass: with every disk folder present, names and sizes should match the controller's disk info. I'll add a check that deletes the Usb folder, builds a new SystemInformationViewModel and asserts that only Controller.ControllerDisk is listed. I still need to look at whether the programs service fills in TotalSize and FreeSize the same way.